Steel design strengths are picked by the wrong thickness band. Any flange or web under half a metre thick gets the 40 mm strengths (fy_40, fu_40), so sections between 40 mm and 100 mm are given too high a yield and ultimate strength. The bands should work as the code comments describe: up to 40 mm, up to 100 mm, and thicker rejected. Separately, the bolt shank area stored on deserialization comes out in m², while callers expect mm² like other section areas. It should be stored in mm², so a 20 mm shank gives about 314.16.

The thickness-dependent strength getters convert FlangeThickness or WebThickness from mm to metres and call Math.Round on the result before comparing it with 0.04 and 0.1. Math.Round with no digits argument rounds to a whole number. So any realistic thickness in metres collapses to 0 and lands in the first band, and anything above half a metre becomes at least 1, skips both bands and hits the throw branch. A 60 mm flange therefore returns fy_40 and fu_40 instead of fy_80 and fu_80. That overstates strength for thick plates, and nothing in the current output shows the error. The comments already describe the intended behaviour: round to absorb floating-point noise from the conversion, then compare against the 0.04 m and 0.1 m limits.

The smallest fix that matches that intent is to keep the rounding and give it a precision, six decimal places in metres, which is micrometre resolution. One option is to drop the rounding and compare raw millimetres against 40 and 100. I prefer to keep the structure and units, because the comments and all four getters share the same shape, and this way nothing about the band limits changes. I apply the same change to all four getters, the flange and web versions of both the yield and the ultimate strength, so they stay consistent.

Edge cases follow from the rounding. A thickness of exactly 40 mm, or one that converts to something like 0.0400000001 m, rounds to 0.04 and stays in the lower band, which is what the comment promises. A value such as 40.001 mm rounds to 0.040001 and moves to the fy_80 band. Exactly 100 mm stays in the second band, and anything whose rounded value is above 0.1 falls through to the throw branch. Midpoint rounding mode hardly matters at six digits.

The bolt shank area is a separate unit problem. The deserialization hook recomputes As from DiameterShank after converting to metres, giving about 3.14e-4 for a 20 mm bolt. The value is meant to be mm², in line with the other stored areas, so I compute it from the raw diameter: π·20²/4 ≈ 314.16. Because this recomputation runs on every load, saved As values get corrected on the next read. Any code that reads As and compensated for m², for example by converting it up, probably needs checking, because it would now be off by a factor of 10⁶.

Tests should pin the band boundaries for each of the four getters: a thin section returns the _40 strength, 40 mm exactly returns _40, a value just over 40 mm returns _80, 100 mm returns _80, and a thickness beyond 100 mm throws. For bolts, deserializing a 20 mm shank should yield As close to 314.16 regardless of the stored As value.